The driver window's UI tests can't press the window's buttons and wait for the async work they start. Tests need a way to click a named button and block until it finishes, so pairing and watching can be checked end to end.

The Ui test helper already has Until, which polls a condition for up to a number of seconds, and a task-waiting overload built on it. There is also Field for reading private members. There is no way to trigger a button. The button handlers in the driver window start asynchronous work, probably async void handlers that resume on the UI context, and they flag this with a private busy bool. So a test that only calls the handler would check the results before the work is done.

I'll add Click(window, button). It installs a WindowsFormsSynchronizationContext so continuations get posted to the message loop that Until pumps. It invokes the protected OnClick of the Button fetched through Field, which runs the same path as a real click. Then it waits until busy is false. I'm not using PerformClick because it probably depends on the control being visible or enabled. The helper assumes every window that uses it has a busy field. A new test should cover pairing: bad input is refused with the right feedback, a valid token is saved, and watching an order hits the watch endpoint once.